The Xilinx Vitis project should take part in the IDE's general project-reload mechanism. Today it only responds to build-state refresh notifications, so a reload request does not rebuild its code model the way other reloadable projects do. Its Debug/Release configuration objects should also present their configuration and platform names in the form the rest of the backend expects for names that are derived rather than set by the user. Platform "VisualGDB" should still be used when no saved configuration exists. The IDE-level build info and the debug check should behave exactly as before.

Right now `XilinxVitisProject` implements `IBuildStateListener`, and its explicit `RefreshBuildState()` calls `RebuildProject(CoderefreshInitializationType.ReplaceWithNewCoder)`. That tears down the current coder and makes a new one, which is really a full reload of the project model rather than a light refresh of build state. A project that does that in response to a reload request is what `IReloadableProject` is for, so I want the class to implement that interface and route `Reload()` to the same `RebuildProject` call. I keep the body unchanged, because reload should keep replacing the coder.

I'm replacing the listener interface rather than implementing both. If both were implemented, a single user action might reach the project twice and rebuild the coder twice. The method body is the same either way, so dropping `IBuildStateListener` loses nothing as long as nothing else depends on this project being a build-state listener. I still need to search for casts or `is` checks against `IBuildStateListener` that might have expected this class. I believe `IReloadableProject` already exists and that the other project models use it, but I'll confirm its member is exactly `Reload()` with no arguments before I settle the signature.

The second part concerns the nested configuration class. Its constructor sets `configurationName` to "Debug" or "Release" from `isDebug`. The platform name is `sourceConfiguration?.PlatformName`, or "VisualGDB" when there is no source configuration. Neither value is set by the user; both are implied by how the configuration was built. So I'm renaming the two properties to `ImplicitConfigurationName` and `ImplicitPlatformName`. This probably matches the member names an interface this class implements expects, and I'll check that the type still compiles against whatever contract it declares. I'm not adding forwarding aliases under the old names, because two names for the same value invite drift and the callers are few.

The callers all live in this file. `FillIdeProjectInfo` copies the two names into `info.ConfigurationNameOverride` and `info.ExplicitPlatformName`. The debug flag lowercases the configuration name and checks for "debug". The IDE-info collector logs the configuration name of the chosen config. The comment above the saved-configurations branch mentions the platform name property, so it should use the new name too. The platform fallback itself does not change.

A few edge cases carry over unchanged. `FillIdeProjectInfo` accepts a null `config`, and the `?.` access then leaves both override fields null. The collector picks `requestedConfig`, then `m_LastRequestedConfig`, then the first entry in `AllConfigs`, and may still end up with null; the log line then just prints an empty name. The debug check keeps its `?? false` even though the comment says the name is never null. When `ProjectSettings.Configurations` is null or empty, exactly one Debug/Release pair exists, and both members report "VisualGDB".

A test should check three things. First, calling `Reload()` through the interface triggers a rebuild that replaces the coder. Second, with no saved configurations, the two configs report "Debug" and "Release" through the renamed property, the platform is "VisualGDB", and only the Debug one is flagged as debug. Third, with a saved configuration, its platform name flows through to `ExplicitPlatformName` in the IDE-level info. The test should also confirm that the configuration name ends up in `ConfigurationNameOverride`.